When a new version of a payroll (stat de plată) is opened from the person edit form, the version record has to be written through the version manager's standard insert operation. The current call does not line up with that manager's interface. Opening a version must keep recording the version row and moving the payroll to the current state in one transaction.

Right now this block builds a StatePlataVersiuneRow from m_StatPlata.IDStatPlata, PlataState.Current and m_VersiuneNoua. It hands that row to StatePlataVersiuneManager through Add, using the same dAccess that later updates the payroll row, then sets m_StatPlata.Stare to Current. Elsewhere, callers of StatePlataVersiuneManager are moving to plainly named operations: SearchByStatPersonalId for lookup and Update for a list of rows. So the single-row write here should go through Insert, the insert operation in that same set of names. I keep the call site otherwise as it is. I am not adding a wrapper or an alias for Add, so the manager keeps one clear entry point per operation.

The order and the transaction stay the same. The version row is still written before the payroll row is updated, both through dAccess, so a failure later in the block still rolls back both writes. I still need to search for any other Add callers on this manager and switch them too. A test should open a new version and check three things: one StatePlataVersiune row exists with the expected payroll id, state and version number; Stare becomes Current; and a forced failure after the insert leaves neither change behind.